Switching the backplane in the PSBUtil window always ends with a "Successfully switched backplane" popup, even when nothing was switched. If no PServiceBus installation is found, or the reset throws, the user is still told it worked. The popup should say success only when the reset really finished. Otherwise it should show the actual problem, so users are not misled into thinking the backplane changed.

Right now the switch handler starts Reset(shouldWipe) with Task.Factory.StartNew and chains a ContinueWith that always calls MessageBox.Show("Successfully switched backplane") through Dispatcher.Invoke. Reset returns void. When it cannot find a PServiceBus directory under ProgramFiles(x86), it puts a message in the status bar through UpdateStatus and returns early, and the continuation still reports success. If Reset throws, for example while finding or controlling services, the continuation runs all the same. It never looks at the task, so the exception goes unobserved and the user sees the same success text.

I'll make Reset return bool: false on the early "could not find any installation" path, true after the final "PServiceBus Reset Successfully." status. In the continuation I check t.IsFaulted first and show t.Exception.InnerException.Message. If the task did not fault, t.Result decides the text. True gives the success message. False reuses statusBarText.Text, which is safe to read because the read already runs inside Dispatcher.Invoke, and that keeps the reason in one place instead of copying it. I chose a bool plus the status text over throwing from Reset for the missing-install case, since that is an expected outcome and already has a status message. Any other early returns in Reset still need a look so each returns false after setting a status. To test: no install should show the not-found text, a throwing service call should show the exception message, and a clean run should show the success message.